The clinic level-up info panel crashes when the clinic is already at the highest level in the clinic config, because there is no config for the next level. At max level the panel should still open, showing the next-level values equal to the current ones (no gain), not failing.

In HospitaLvInfo, the panel reads two configs from ClinicMgr's ClinicConfigList with TryGetValue: the current level and info.Level + 1. It then reads fields from both without a null check. TryGetValue leaves nextConfig null when the next level is missing, so at the top level the first access to a nextConfig field probably throws a null reference.

The smallest fix is to fall back to preConfig when nextConfig is null. Every later "next" value then equals the current value, and the panel shows no gain without each field read needing its own branch. I considered hiding the next-level section or returning early. Both would need layout work elsewhere, and I'd still need to check how the rest of the panel treats identical values. The current level is still assumed to exist, so I'll update the comment to say that, and that a missing next level shows no gain. A test should open the panel at the highest configured level and confirm that no exception occurs and that the next values match the current ones.